When the user picks Exit on the front screen, the program closes but forgets where its window was. The saved window position gets overwritten, so it opens in the wrong place next time. Exiting this way should keep the position that was already saved.

After the second form's dialog returns, frmMain calls Me.Close() straight away when exitAll is set. Only after that does it apply savedWindowState, savedTop and savedLeft. Closing saves the layout, and Close does not end the method. So the save happens while the form still has its startup placement, and the stored values are replaced with that placement. The restore that runs afterwards changes nothing that is stored.

The smallest fix is to move the exitAll check below the three lines that restore the layout. The close then saves the values that were just loaded, probably unchanged from what was read. I could skip saving on this path instead, but that would take a special case in the close handling, which still needs a look. Returning right after Close would not help, because the save has already happened by then. The order of WindowState before Top and Left stays as it is. The code after the close still runs, as before.

For the test, the front-screen exit test should write WindLeft as "123" first. It should then check that the form is disposed and that WindLeft still reads "123". The existing advert and timing checks stay as they are.